Test runs leave the program's per-user files (settings, recently used files, logs) in a shared, fixed temp folder, and can create the default therapy log folder in the home folder. The tests that touch this state can also run at the same time, so they interfere with each other. Every test run should keep these files in its own folder that is cleaned up afterwards, and those tests should run one after another.

Right now CustomSettingsProviderTests sets XDG_DATA_HOME in its constructor, because Mono takes LocalApplicationData from that variable. It points it at a fixed ThopEasyPlus.Tests folder under the temp path. RecentlyUsedFilesTests, EmbeddedFileTests and a SettingsViewModelTests test repeat the same line, so files pile up across runs and nothing removes them. Whether a test is isolated depends on whether its constructor has already run, and any test that reads settings earlier escapes it. The "UserSettings" collection covers only the settings tests. RecentlyUsedFilesTests, EmbeddedFileTests, ContainerTests and ExportDataTests can still run alongside them even though they use the same per-user files, Settings.Default or ServiceLocator.Current.

I'll set the environment once, before any test runs, in a module initializer. It gives each run a folder named with a GUID and deletes it on DomainUnload or ProcessExit. It also points TherapyLogDirectory there, since an empty value makes SettingsReader create the default folder in the home folder. With that in place I can drop the per-class constructors here and the no-longer-needed System.Configuration using. All of these classes then join one named collection. That also makes the manual delete in RecentlyUsedFilesTests unnecessary, as each run starts with an empty folder.